Every UI test class in the test project carries its own copy of the same plumbing: reading private fields by reflection, invoking private event handlers, answering modal dialogs and message boxes from a timer, and running scalar SQL queries. The copies have drifted apart. Some unwrap handler exceptions and some do not, some search base classes for fields and some do not, and the modal-answering loops differ. The exam definition and arrangement tests should use the same shared helpers as the rest of the suite, so that a fix or a Mono quirk is handled in one place only.

The exam definition and arrangement test class currently defines four helpers of this plumbing. `One` runs `DbMapper.ExecuteScalar` and turns a null result into a null string. `Field<T>` reads a non-public instance field, but only from the object's exact type. `Call` invokes a private handler with `(null, EventArgs.Empty)` and does not unwrap `TargetInvocationException`. `Drive` runs an action while a 50 ms WinForms timer walks `Application.OpenForms` through an `ArrayList` copy, records "Type:Text" for each modal form, and passes it to a callback through `BeginInvoke`. The student register tests and the system management tests each have their own versions of the same ideas, with slightly different behaviour.

I am moving this plumbing into a shared static `UI` class and a shared `Service` class, and each test file will import `UI`. `UI.Field<T>` walks up the base types and throws `MissingFieldException` when nothing is found. `UI.Call` picks `EventArgs.Empty` or null for the second argument according to the handler's parameter type. It also rethrows the inner exception through `ExceptionDispatchInfo`, so a failing handler reports its real stack. `UI.Answer` accepts MessageBoxes with their first button, returns their texts, and gives any other modal form to a fill callback, closing it when there is none. I could make this file's local copies match instead, or turn them into a base class for the tests. Static imports are simpler, though. They avoid forcing an inheritance chain on xUnit fixtures, and the call sites keep their short names.

In this file I delete `One`, `Field<T>`, `Call` and `Drive`, and add `using static UI;` inside the namespace. I also drop `System.Collections`, because the `ArrayList` copy no longer lives here. I do not import `Service` statically in this file. The `One` calls become explicit `Service.Scalar(...)` calls, and the file's own `Sql`, `Rows`, `Col` and `Arrange` helpers stay as they are.

There are some edge cases. `One` returned null for a null scalar, and the assertions compare against strings such as "other", "9" and "4,1". I need to check that `Service.Scalar` returns the same string form, including how date values like "2024-01-03 08:00" come back. `Field<T>` now also finds fields declared on base classes. That only widens what works. `Call` now unwraps exceptions, so a test that expected a `TargetInvocationException` would behave differently; I need to look for any such test.

The biggest difference is `Drive`. It answered every modal form through one callback and returned "Type:Text" strings. `Answer` clicks MessageBoxes itself and returns only their texts. Any test in this class that used `Drive` must move to `Answer`, and any assertion on "MessageBoxForm:..." entries must be rewritten against the plain message text. The dialog handling (`DlgExamInfo` and similar) goes into the fill callback. Those call sites still need a look, to confirm that the form is still left open or closed the way the test expects.

The tests should pin down that the behaviour is unchanged after the switch. The exam save still writes `ExamName`, `ModeId`, `StoreId` and `Master` and leaves other exams' `Master` alone. `UpdateExamTime` moves only the target time slot. `setOffLineStudents`, `CommitExam` and `CloseEaxam` leave the same `OnlineState` values. The whole suite should then run with the shared helpers and without any per-file copies.